On the quotation response screen, several controls do nothing. Changing how many rows show per page leaves the list as it is. Typing a page number and pressing Enter does not jump to that page, and the page box accepts letters. Hovering over a title's status icon gives no hint about whether its response is saved. The print and email toolbar buttons do not produce the request for quotation for the chosen vendor. The screen should behave the way the contact-vendor screen already does, so staff can page through titles and send or print the request from here.

Right now UcQuotationResponse has a paging routine, Load_Doc, and the data it pages over is held in Docdt. Nothing calls Load_Doc when cmbListNum changes or when the user enters a page number in txtPage. The Colstatus icon in dgvQuotationResource has no tooltip. ToolStripButton2 (print) and tsbEmail have no handlers, so clicking them does nothing. Each of these controls needs an event handler. The sibling UcQuotationResource is getting the same kind of wiring for its own controls at the same time.

For the page size, I restart at the first page with Load_Doc(0), and only when Docdt exists and has rows. Otherwise a selection change during form setup could run before any data is loaded. For txtPage, I filter KeyPress so only digits and control keys get through, which keeps backspace working. On Enter, I call Load_Doc(CInt(txtPage.Text) - 1) and guard it with IsNumeric. That converts from 1-based display to the 0-based index. An out-of-range number, such as 0 or one past the last page, still reaches Load_Doc. I need to check whether Load_Doc clamps the index itself. If it doesn't, a typed page number that is too large is a real risk.

For the status tooltip, I set ToolTipText on the cell inside CellFormatting, reading the text from the Colcomment cell in the same row. I skip the header row with e.RowIndex >= 0. The sibling control calls ToolTip1.Show on CurrentRow instead. That shows the current row's text rather than the hovered cell's, so I avoid it here. CStr of a DBNull Colcomment would throw, so I need to check how that column gets filled.

Print and email copy what FrmContactVendor does. They pick "quotation-EN" or "quotation-TH" from the SysCulture setting, then pass objDoc.GetDocument to FrmShowDocument with Doc.quo, or to FrmShowEmail with EmailType.quo. The call uses _QTID and _VDID, and the boolean flag is True for print and False for email. Both buttons exit early when _VDID is empty, since there is no vendor to address. A test should cover these cases: changing the page size returns to page 1, Enter on "3" loads index 2, letters are rejected in the page box, the status cell tooltip matches the comment, and print or email with no vendor opens no dialog.